When an action given to the UI test helper throws, for example a failed Assert or a control that is not found while driving a dialog, the exception is raised inside a Windows Forms timer tick. The dialog is never closed, so ShowDialog never returns and the test hangs or the error gets lost in the message loop. Tests need such failures to end the dialog and then show up in the test itself as the original exception, so that broken UI tests fail clearly and never stall the run.

Today WhenShown starts a 50 ms Timer. On each tick it scans Application.OpenForms for a visible form of type T, optionally matched by type name. When it finds one, it stops and disposes the timer and calls the action directly. If the action throws, nothing catches the exception inside the tick. The form stays open, so the modal ShowDialog or policy.Edit call that the test is blocked in never returns, and the test's own assertions never see the failure.

The fix has two parts. First, the tick catches the exception and closes the form so that the modal call unwinds. Second, the exception has to come back out on the test's side. I want WhenShown to return an IDisposable: a small object that holds the timer and the captured error. Disposing it disposes the timer and, if an error was stored, rethrows it with ExceptionDispatchInfo so the original stack trace survives. With a using block around the code that opens the dialog, the error is thrown at the right point, after the dialog has returned. The tick now only stops the timer, and the timer is disposed later in Dispose. That also cleans up a watch whose dialog never appeared. WhenMessageShown just returns the result of WhenShown.

Every caller has to change to wrap the dialog-opening call in using: the message-box check in the pending check-in test, the TriggerForm test, the RestrictedPathsForm edits and the ProgressForm abort. Any other callers still need a look. A test should pin down that a throwing action closes the dialog and that disposing the result rethrows the same exception.